The profession screen in the shop is out of step with the enum names the rest of the project now uses. It still refers to a "no profession" value and an energy-weapon boundary category by names that the profession and weapon enums no longer agree on, so it probably won't build. Its ammo line could also disagree with the weapon upgrade screen about which weapons show energy capacity. Please bring the profession screen in line so that it builds, picks the right default profession, and labels ammo the same way the weapon screen does.

In ProfessionUI, two checks rely on enum member names. When a slot's equipped profession differs from BrariVex.Profession.ProfessionType.Profession_0, that type is chosen as profType. Otherwise the default first valid profession is kept, and then GetProfessionDataUI looks it up and selects it. The two weapon-upgrade branches build the "AMMO:" line by comparing category with WeaponCategory.Energy_Gun_Meidum. At or after that member, they show ammoEnergyCapacity and its delta to the next level. Before it, they show ammoCapacity. The comment there says plainly that this depends on enum order.

The sibling UI files already use a different set of names. ShopDataUI tests equipped professions against ProfessionType.None, and it uses None or NoWeapon for skills and weapons. WeaponUI puts its energy boundary at WeaponCategory.Weapon_050 and checks WeaponType.Knife. The new GameData is written against that same vocabulary. ProfessionUI is the one left behind. Its references to Profession_0 and Energy_Gun_Meidum probably no longer resolve. Even if one still did, the profession screen could split energy weapons from ammo weapons at a different point than the weapon screen. So the two screens could show different capacity figures for the same gun.

The fix I want is the least invasive one. I swap the "no profession" sentinel for ProfessionType.None and the boundary for WeaponCategory.Weapon_050, the same member WeaponUI now uses. I keep the ordinal comparison instead of adding a per-category energy flag or lookup. A lookup would be cleaner in the abstract, but it would be a behaviour change across both screens and possibly in data. Keeping the comparison identical to WeaponUI's means the two views can't drift apart. The AMMO text format, the crit-chance lines and the Weapon_012 turret branch all stay untouched.

Edge cases worth checking: the boundary category itself must take the energy path, because the test is >=, and the category just before it must take the ammo path. Any category added after Weapon_050 will silently count as energy-based. That risk already existed with the old name. For professions, a slot holding None must fall back to the first valid profession. An equipped profession missing from the list would still leave dataUI null. The surrounding comment warns about this, and I'm not changing it here. The comments near both spots still name Profession_0 and Energy_Gun_Meidum. They need a look so readers aren't pointed at members that may no longer exist. I should also grep the other unshown files for the old names.

A test should pin down the following. Opening the profession page with an empty slot selects the first valid profession. With a profession equipped, that one is selected. For a weapon whose category is exactly Weapon_050, the AMMO line uses ammoEnergyCapacity and the matching delta. For a category below it, the line uses ammoCapacity. Ideally the test also checks that ProfessionUI and WeaponUI produce the same capacity numbers for the same weapon and level.